When goods are returned to the supplier, the purchase order status logic still compares received quantity only against the originally ordered quantity. Such an order can look fully received although replacement goods are still expected. The completion check must account for returned quantities.

The status update for a purchase order loads the header and sums ReceivedQuantity over all goods receive details linked to that order. It compares that sum with the sum of OrderedQuantity over the order's detail lines, and it treats a null sum over an empty set as zero. A return to the supplier does not change the ordered figure. So once the original quantity has arrived, the order counts as complete even if some of it went back. Each purchase order detail already carries RemainingQuantity, which is the ordered quantity plus what was returned. Summing that field instead of OrderedQuantity fixes the comparison without adding a separate query over returns. I am leaving the received-quantity side and the null handling alone.

This only holds if the return path keeps RemainingQuantity in step. I probably need to confirm that where returns are saved. In the same change I am also fixing the return code so it subtracts from the stored StockQuantity rather than the caller's value. A test should receive the full quantity and then return part of it. It should check that the order is not closed until the returned amount is received again.